On the inputs page there is no way to skip the axis currently being calibrated. The calibration controller can already skip an axis, but the page offers nothing that buttons can bind to. Users need to skip an axis and move on to the next one without cancelling the whole calibration run.

Today the page view model wraps the controller's calibration calls in AsyncDelegateCommands that run on Task.Run: calibrate single axis, cancel, save current axis, and so on. There is no such wrapper for SkipCurrentAxisCalibration, so the view can't trigger a skip. I'm adding a matching command built the same way as SaveCurrentAxisCalibrationCommand, offloading the controller call with Task.Run. I'm not calling the controller on the UI thread, because that would break the pattern the other commands follow.

The calibration test currently calls calibration.SkipCurrentAxisCalibration() directly and checks right away that view.Name is "Rz". It should go through the path the UI uses. I'll build an InputsPageViewModel over joystick.Model and the same controller, then execute the new command. Since the work now happens on a background task, the name can't be asserted at once. I'll use SpinWait.SpinUntil with a 2000 ms limit and wait for view.Name to become "Rz". Cancel still has to clear CurrentlyCalibratingAxis and leave CalibrationQueue empty afterwards.